The passive spells hook their handlers onto the caster's events (onDamageTarget, onGetDamage, onSpell, onKillTarget, onShieldTrigger) with verbose explicit Delegate.Combine/Remove calls and casts. This makes them hard to read and maintain. They should use ordinary C# subscription syntax and behave exactly as before.

In RemoveRagePointOnTargetPassiveSpell the apply and unapply paths copy this.caster into a local GameUnit. They then assign onDamageTarget the result of System.Delegate.Combine or System.Delegate.Remove, cast back to System.Action<DamageTargetEventParam>, with a freshly constructed delegate wrapping OnDamageTarget. That is exactly what += and -= compile to for a delegate field or event, so writing this.caster.onDamageTarget += this.OnDamageTarget, and -= on unapply, keeps the semantics. Removal still works because delegate equality compares target and method, not instance identity. The null check on caster and the effectActive flag stay untouched.

I'm not introducing a shared helper on MultiLevelPassiveSpell. The boilerplate is the only problem, and the spells hook several different events. The same rewrite applies to the sibling passive spells: the crit, attack, dodge and get-damage triggers, the CD reducers, and ReduceDmgOnLowHPPassiveSpell. A regression test should apply then unapply a spell and confirm the handler fires exactly once while active and not after removal.